The server-side cleanup of friend requests, clan membership requests and clan invites calls a helper named `TrimRequests`. That name is also used by the user-side request trimming, which is moving to a different request type. Two unrelated operations now look alike. The server cleanup should read as its own operation and keep behaving exactly as it does today.

On the server, this method awaits a helper three times, after returning early when `World.IsServer()` is false, all inside a try/catch. The calls cover `RequestObjectType.ConnectionApproval`, `MembershipApproval` and `GroupInvitation`, each capped by the matching `GameCrmComponent.CleanUpMax*` value. In the other class, `TrimRequests` now takes a `SocialConnectionType` and works on `SocialRequestObject` items by `Id`. That makes it a different operation over a different model. Leaving this call site on the same name invites confusion and possibly overload mix-ups. I could rely on overloading by parameter type, but a distinct name such as `RefreshPendingAttachedRequests` says what it does: handle pending requests attached to this object.

The helper's definition, probably further down this file, has to be renamed to match. I also still need to search for any other callers. The arguments, limits and error handling stay as they are. A test should check that on the server each request type is reduced to its configured maximum, and that nothing runs on a client.